The local variable names in the graph algorithm code are misleading. The code that saves and restores tags calls its wrappers "dummy". The traversal routines call the node at the far end of a link "parentNode" even when it is a child or neighbor. The minimum spanning tree loop uses "node0", and the shortest path routine uses "botNowInList", "botMin" and "botNext". Readers have to work out what each variable really holds. I want these locals renamed so each name says what it holds. Behavior must not change.

The Begin and End pair that saves tags wraps each node's local Tag value in a Vertex and each link's in an Edge. Both name that wrapper "dummy". It is not a dummy: it is the real holder of the saved value, and End casts it back to put the value in place. Begin also casts ReadLocalValue's result to object before assigning it to Tag. If ReadLocalValue already returns object, as it probably does, that cast is redundant. I'll drop it and rename the wrappers vertex and edge after their types.

In the traversal routines, several visitors pick the endpoint of a link that is not the current node. These are the acyclic check, the connected-part visitors, the articulation search and the biconnected separation. Each stores that endpoint in "parentNode". In a depth-first walk this node is usually where the search goes next, so "parent" reads backwards. The articulation code makes it worse: when the node is already visited, the link is a back edge, and the comment calls the node the 'parent node'. VisitIsCycleDirected always takes link.Dst, which is a successor, not a parent. The neutral name otherNode fits every case: it is simply the other end of the link. I considered childNode or neighborNode, but "child" is wrong for back edges. otherNode also matches the existing comment "find the other node of link". I'll update the two articulation comments to say 'other node' so they agree with the code.

In the minimum spanning tree loop, "node0" is the end of a link across from a marked end. The comment already describes it that way, so farNode matches the text. The later line that sets node from this variable keeps its meaning.

In the shortest path routine, the "bot" prefix has no clear meaning. The list holds nodes that are listed but not yet settled, so listedNodes fits. The lowest-distance node pulled each round becomes nearestNode, which matches the existing comment "connected to the nearest node". The endpoint across the link becomes nextNode. The worked example comment mentions botMin, so it must change too, and I'll rewrap that comment line. I'll leave the enum name ShortedPathStatus and its members alone. Renaming them would reach beyond local variables and could affect callers, and this task covers only local names.

Edge cases are limited, since only names change. In each method I need to rename every use so that no old name survives and no new name shadows something already in scope. otherNode, farNode, nearestNode and nextNode should be checked against existing locals and parameters in those methods. dist and minDist already exist in the shortest path routine, and the new names do not clash with them. The control flow stays the same: the self-loop checks on link.Org != link.Dst, the VisitOrder == 0 test, and the min search with its strict less-than comparison.

All of these are locals, so nothing outside the file should need changes. Still, I should search the project for the old names in comments or docs. Existing tests should pass without edits. If coverage is thin, I'd add tests for the observable behavior. Begin followed by End restores each Tag exactly, including when no local value is set. Shortest paths on a small weighted graph give the expected distances and input links, with the root's input link null. Articulation nodes, connected parts and acyclicity come out the same as before on graphs with back edges and self-loops.